The buy-in/top-up/waitlist dialog script has a long list of using directives, and several of them no longer serve any purpose as lobby calls move to the lobby utilities. The dialog should import only the namespaces it actually uses, so its dependencies are clear and stale coupling is gone.

The dialog currently imports namespaces such as _PROJECT_NEW.Scripts.Utilities, the ElveFen TableEvents namespace, Caldalio.Utilities.CallbackBoy, Utilities, _PROJECT_NEW.Scripts.Config, the App_Constant and Nail table response namespaces, and PBLocalisationModule.Models. Lobby interaction is being centralised in _PROJECT_NEW.Scripts.LobbyUtils. Requests go through LobbyApiRequestManager, actions through LobbyActionManager, redirects through LobbyRedirectionManager, and table state lives in TableDataManager. As a result, those older imports probably have nothing left to resolve in this file. I keep the LobbyUtils, LobbyUtils.Models, TableEventHandlers, ElveFen, GameUtilities, Overlays and UnityUtils directives because the dialog still relies on them.

The main risk is a type that quietly resolves only through one of the dropped namespaces. An extension method is the likeliest case. Another is a name that now no longer resolves at all. Before removing each directive, I still need to check the rest of the file for symbols it supplies. The real test is that the project compiles cleanly. I also want the buy-in, top-up and waitlist Setup_* paths to behave as before.